In the equip selection mediator, the four async prefab loaders for the equipment, treasure, hallows and loyalty-soul grids give their variables vague names. The loaded prefab is called `item`. Each instantiated cell is called `obj`. Next to `EquipItem`, `TreasureItem` and similar wrapper objects, `item` is easy to read as one of those wrappers rather than the template being cloned, and `obj` says nothing about what it is. I want the names to say what each value is, so the pooling loops are easier to read and review. The behaviour of the grids should not change.

Each of the four callbacks passed to AssetMgr.LoadAssetAsync follows the same steps. It clears the matching dictionary with UI.ItemBase.ClearItemBase. It casts ao.GetAsset() to a GameObject and stores it in a local named `item`. It then runs a loop ten times. Each pass calls NGUITools.AddChild on the wrap's gameObject with item.gameObject, stores the new child in `obj`, creates a wrapper, calls OnAwake(obj), and adds obj to the dictionary. After the loop it hooks the wrap's onInitializeItem and sets its indices. The logic is sound. The problem is only readability.

The name `item` is misleading here. The wrapper classes are EquipItem, TreasureItem, HallowsItem and LoyaltySoulEquipItem, and the dictionaries are named equipItemDic and so on. A reader can easily take `item` to be one of those wrappers, when it is really the prefab template that is never placed in the grid itself. `obj` is just a generic placeholder. The comments already call the instantiated children "cells" ("Ten pooled cells are recycled", "looks up its cell object in the dictionary"). So I'll rename `item` to `prefab` and `obj` to `cell` in all four callbacks, which brings the code in line with its own comments.

I could pull the four near-identical loops into one generic helper that takes the wrap, the dictionary and a factory. That would be a bigger change. The wrapper types differ, the hallows branch sorts before building its cells, and I'd have to check how ItemBase and OnAwake behave generically. The aim here is clarity without any behaviour risk, so I'll keep the duplicated structure and only change the local names. This matches the naming cleanup going on in nearby files: TotemItem's `num` becomes `chosenCount`, and EquipUsingPropFaceMdt's `str` and `num` become `nameWithCount` and `usedCount`.

Scope needs care. Each lambda declares its own `item` and `obj`, and in C# lambda locals must not clash with names in the enclosing scope. Before using `prefab` and `cell`, I need to check that the enclosing method doesn't already declare a local or parameter with either name. Otherwise the compiler will reject the shadowing. Class fields with those names would be legal but confusing, so I should check for those too. I also need to rename every use inside each loop: the AddChild argument, the OnAwake call and the dictionary Add. A missed one either fails to compile or, in the worse case, silently binds to some other `item` or `obj` that happens to be in scope. The ClearItemBase calls, the loop bound of ten, the onInitializeItem hookups, the maxIndex settings and the HallowsSelectSort call placed before the hallows loop all stay exactly as they are.

No other file needs to change, because these are lambda locals and nothing outside the callbacks can see them. The refresh callbacks (RefreshEuip, RefreshTreasure, RefreshHallows, RefreshLoyalty) look cells up through the dictionaries, and the keys are the same GameObjects as before.

No new test logic is really needed. The build has to compile cleanly, and opening the selection face for each of the four tabs should still fill each wrap with ten cells. Reopening should still clear the old entries first and so avoid the duplicate-key exception on Add. Scrolling should still trigger the refresh callbacks correctly. If there is an existing UI smoke test for this face, it should pass unchanged.